When a script with a bad line is sent from the bridge control panel, the error box appears but ignores the keyboard, so Return does not dismiss it. This happens because the panel never leaves its busy state, and its input filter stays on. A compile error should still end the busy state so the error box works normally.

The compile loop calls OnLineCompiled before each line. Normally it calls it once more with i equal to lines.Length, and the form probably reads that final call as "done": it ends its busy state and drops the message filter it installed. When syntax.Build fails, the loop returns the error RunResult at once, so that final call never comes. The form stays busy, and keys posted to the error box are still swallowed by the filter. Adding cleanup to each caller would spread the fix around. The simpler way is to make the compile path always finish through the same exit.

I keep the error in a RunResult and stop the loop on r.result != 0, so the first error still wins and no later lines are lexed. The final OnLineCompiled still fires, and then r is returned. The test should send a two-line script whose second line is bad. It should check that the "Error !" box appears and accepts a posted Return. It should then check that the panel can still run a good script and that the bad script wrote nothing.